Stats site requests fail or send the wrong values when the host username, host password, owner name or the domain name typed into the form contains XML-special characters such as &, <, > or quotes. The generated SOAP request becomes malformed or is read differently by the service. Any such value should reach the stats service exactly as entered, so those accounts and domains work reliably.

Right now the SOAP envelope for GetStatsSites is built by plain string concatenation: strHostUserName, strHostPassword and strOwnerName go straight between their element tags. Separately, strOptionalParam is built as a small Parameters/Parameter document with tbDomainName.Text pasted in raw. A password with an ampersand or a domain field containing a less-than sign yields text that is not well-formed XML, or that the service parses into a different structure than intended. The cause is that raw text is inserted where XML element content is expected.

I'll wrap each user-supplied value with System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities and is already available without new references. I deliberately do not escape strOptionalParam as a whole when it goes into OptionalParam, because it is meant to be nested markup; only the WebsiteName value inside it gets escaped. Swapping the whole builder for an XmlWriter would be cleaner but is a larger change than this needs. Escape returns null for null input, and concatenation treats that as empty, so behaviour for missing values probably stays as before. A test should send a password and domain containing & and < and confirm the request is well-formed and the service receives the original text.